The filter classes no longer agree with each other. Single criteria, AND groups and OR groups each use a different interface or base type for "a filter". They also use different names for the same idea: the operator type, the compare mode, the text value type, and the method that builds the filter description. Child filters are reached through different collection names too. As a result, criteria and groups cannot be nested, copied, compared, saved and loaded through one common type.

I want one consistent filter model that both criteria and groups follow, with unchanged filtering and XML behaviour. I also want a criterion to report whether it names a property and whether it is active.

Today `FlexListFilterCriterion` implements `IFlexListFilterCriterion` and speaks in `FlexListFilterOperator`, `FlexListCompareAs` and `TextPropertyValue`. It compares numbers through `CompareInteger` and `CompareDouble` and produces its id through `CreateCriteriaId`. Its static `LoadFromXml` builds groups by adding children to a `Criteria` collection, and it recognises an OR group by comparing the element name with `FlexListFilterCriteriaGroupOR.XmlTag`. Meanwhile the group side is moving to `IFlexListFilter`. `FlexListFilterCriteriaGroup` holds a `List<IFlexListFilter> Elements` and declares abstract `CreateDescription(ref int)` and `CreateCopy()` returning `IFlexListFilter`. The OR group overrides those and `IsEqualTo(IFlexListFilter)`. The criterion is the odd one out, and `LoadFromXml` cannot put a criterion into `Elements` while it still returns the old interface.

So I am aligning the criterion with the group contract instead of keeping a second interface or an adapter. A leaf already enumerates as a group of one, so it fits naturally as an `IFlexListFilter`. Its signatures change to match: `CreateCopy`, `IsEqualTo` and `LoadFromXml` use `IFlexListFilter`, and `CreateCriteriaId` becomes `CreateDescription`. That lets an OR group call `Criterion.CreateDescription(ref criteriaCounter)` on any child without knowing what kind it is. An abstract base class would also work, but the groups have just dropped `FlexListFilterBase` for the interface, and following them avoids two hierarchies.

The renamed types come with it. `FilterOperator` replaces `FlexListFilterOperator`, `ComparisonMethod` replaces `FlexListCompareAs`, `StringPropertyValue` replaces `TextPropertyValue`, and the operator's integer and double comparisons become `DoIntegerComparison` and `DoDoubleComparison`, next to the existing `DoStringComparison`. In `LoadFromXml`, children go into `Elements`, and the OR group is matched on `TypeDescriptor` in place of `XmlTag`. I still need to check that the AND branch uses the same naming. None of this should change what gets matched. `MeetsCriteria` for strings still goes through `CompareAs.Test` with `CurrentCultureIgnoreCase`. The integer, double and string paths still require both operators when `Operator2` is not `Undefined`, which turns two operators into a range. A missing value still counts as a match only for the `EMPTY` operator.

I am also adding two read-only helpers, `IsProperty` and `IsActive`. `IsProperty` is true when `Property` is non-empty. `IsActive` is true when `Operator1` is not `Undefined`. A criterion whose first operator is undefined matches nothing, and callers probably want to check that without reaching into the operator enum. Both are computed from existing state, so they add nothing to the XML.

Serialization should round-trip exactly as before. Save leaves out the operators when `Undefined` and the compare mode when `Natural`. Load falls back to those same defaults through the string casts on `FilterOperator` and `ComparisonMethod`. `LockedOperators` still defaults to false when the attribute is absent, while new criteria start locked. `IsEqualTo` now receives the general interface, so a group may be passed in. I need to confirm that the body returns false for a non-criterion rather than throwing or miscasting. I also need a look at every other caller of `CreateCriteriaId`, `CompareInteger`, `CompareDouble`, `TextPropertyValue` and the old interface names, and at the properties collector that now implements `IFlexListClassProvider`.

A test should pin down round-tripping a definition that contains a nested filter. The case is an OR group holding a criterion with both operators, a non-default compare mode and a display name, then save, load and `IsEqualTo` against the original. It should also check that an undefined first operator yields `IsActive` false, and that an empty property yields `IsProperty` false. Evaluating a small object tree through `FlexListEvaluator` with a range filter would confirm that the two-operator behaviour survives the renames.